Console commands that set a field or property cannot take a Material value today. A string argument cannot be turned into a Material. I want to assign a material by giving its asset path, so a renderer's or UI element's material can be changed from the console at runtime.

The conversion routine in GameConsole turns a string argument into a value of the target type. It handles a list of EventDelegate by building a callback from an object, a component and a method name. For any Component subtype it resolves the string with Find and GetComponent. Everything else falls through to splitting the string on commas and parsing floats for vectors and similar types. A Material is neither a Component nor numeric, so it falls into the float parsing, which probably throws or produces garbage. Materials are assets rather than scene objects, so Find cannot locate them.

The simplest source for an asset by name is Resources.Load with the Material type. I check for it before the numeric split so that path is never reached. The edge case is a missing asset: Resources.Load then returns null and the member is set to null. Whether that should be reported instead still needs a look. The asset also has to sit under a Resources folder. A test should load a known material by path and assign it.